Refreshing the menu grid fails entirely when any dish has a price that is fractional, empty or unreadable. The grid should still load every row, and it should show such a price as a whole number, or as 0 when the price can't be read.

Right now each row's price goes through Convert.ToString and then Convert.ToInt64. A value like "12.5", an empty string or stray text makes that conversion throw. The existing comment says so plainly: the whole refresh fails because of a single bad row. Every other cell in the loop is just copied as a string, so the price cell is the only fragile point.

I'll parse into a decimal with decimal.TryParse. A fractional price then parses instead of throwing, and a failed parse leaves the value at 0. The display format "0" stays the same, so fractions are rounded for display rather than making the refresh fail. I'm not wrapping the loop in a try/catch, because that would hide the row or abort partway through. TryParse follows the current culture, which probably matters if prices are stored with a different decimal separator. A test should cover a fractional price, an empty price and a non-numeric price. Each one should render without an exception, the last two as "0".